Several DAL tests set the current user to their own made-up name ("mgr", "acc", "chk") and then assert that exact name in checker, manager and maker fields. ClsPub.CurUserName is shared static state, so these tests can fail when another test sets a different name at the same moment, and the scattered names also hide which identity the suite really runs as. I want every one of these tests to run as a single common test user and to assert that same name. The checked behaviour and values should stay exactly as they are.

Today each of these tests picks a user name before it acts. SeSampleExtendAddCheckCloseDelete uses "mgr". SellOutCheckExtendAddCheckCloseDelete uses "acc". MateWasterCheckMakesMoveStockBill and ProcessReportCheckMakesOneMoveBillPerLine both use "chk". Each test then asserts that the same literal ends up in the persisted record: HManager on the sample bill, HAccManager on the sell-out check, HChecker on the waster request and the process report, and HMaker on the generated Kf_MoveStockBillMain row. In every case the name written to the database comes from ClsPub.CurUserName at the moment CheckBill runs.

The trouble is that ClsPub.CurUserName is a static on a shared class. If test classes run in parallel, which is probably the default here, one test can overwrite the name between another test's assignment and its CheckBill call. The stored name is then "acc" where "mgr" was expected, and the failure looks random. Even without a race, the three invented names are arbitrary. They suggest per-role users that the code under test does not seem to check, so they mislead a reader. I should still look at whether any fixture or other test class expects one of these names before I drop them.

Making the tests run one after another, or saving and restoring the static around each test, would also work. Both add ceremony and still let one test see another's value. Using a single value, "tester", everywhere is simpler. Whatever interleaving happens, the field always holds the name the assertion expects. It also matches how a real test identity works: one known user runs the whole suite. I will set "tester" at the start of each test and use the same literal in each matching assertion, so every setter and every expectation change together. If other test files in the project set CurUserName to something else, they need the same treatment. Otherwise they can still race with these tests, so I should search for other assignments.

There are a few things to watch. The sell-out test deliberately calls CheckBill with "HNobody" and expects false. That path does not depend on the user name and should keep failing. In the sample bill test, the first CheckBill is the manager's signature and the finance manager should be next. I am tightening that comment's wording but not its meaning. The status, money, note and date assertions stay the same. Only the identity literal moves. The empty process report case ("a report without lines makes nothing") also does not use the name.

Nothing in the production classes needs to change. ClsXs_SeSampleBill_Extend_Ctl, ClsA3_SellOutBill_CheckExtend_Ctl, ClsSc_MateWasterRequestBill and ClsSc_ProcessReport keep reading the current user as they do now. This is purely a test-stability and readability fix.

After the edit, the tests should still show that the acting user is copied into the right column on each check path. That covers the manager on the sample bill, the accounting manager on the sell-out check, the checker on the waster and process report bills, and the maker on the move-stock bills created from a waster check. The only difference is that the expected value is now the single shared "tester" identity. The tests should pass the same way whether they run alone or alongside the rest of the suite.